The log-normal two-parameter distribution does not line up with the shared distribution interface or the histogram module. Its StatusPAR property is not tied to IDistribution, so callers using the interface cannot read parameter status. Its chi-square loop also names binning methods that no longer match the Histograma enum. I want it to compile against both and to use the same five binning rules as the other distributions.

Today StatusPAR in dist_LN2 is a plain property with no Implements clause, so code that works through IDistribution never reaches it. The goodness-of-fit loop sets intm1 from NumIntMeth members such as ABebu, Rice, Scott, FreedmanD and Sturges, which probably do not all exist in the enum any more. The other distribution modules (GAM, PE3, LP3, EXP, GUM) get the same work: StatusPAR implements the interface, and the chi-square rows are standardised to Sturges, Scott, Freedman, Knuth and Shimazaki_Shinomoto in that order. I am keeping the existing if/ElseIf chain and its loop bounds rather than rewriting it as a Select Case like LP3. That keeps this change to renames and the mapping. The way i + 1 lines up with the five branches still needs a separate look.

I am also dropping the Imports DistributionMOD.IDistribution line and writing Implements IDistribution.StatusPAR. I still need to confirm that the unqualified IDistribution and EstimationMethod names resolve in this module without that import. A test should check two things. First, StatusPAR read through an IDistribution reference returns the same value as a direct call, for MOM and the other methods. Second, each chi-square row uses the binning method the new mapping assigns to it.